Each time a curved window's bars are recalculated (for example through ReCal), the dividing bars from earlier runs remain in the list and new ones are appended after them. Duplicate, stale bars pile up. Each calculation should leave only the bars it just produced.

Inside the `isSecondArc == false` branch, Cal builds the dividing bars from a base point half a bar width above the midpoint of the inner bar's axis. For each user-requested bar it creates `lb` and `lb2`, calls `Cal()` on them, and appends both to `anyMullionBarList`. Nothing empties the list first, and an existing comment already says so: ReCal appends more bars every time it runs. Any consumer that iterates the list will probably see multiplied and outdated bars after a recalculation.

The simplest fix is to clear `anyMullionBarList` at the top of that branch, before any bars are built. Then each run produces exactly the bars it computes, and the old comment needs rewording. I still need to check whether `isSecondArc == true` paths or other callers also write to this list, so that clearing here does not drop bars they expect to keep. A test should call Cal twice with the same settings and check that the list holds the same number of bars after each call.